Views in the incident/hazard-occurrence area cannot bind to the view model's incident common data, applicable workflow detail, or list of completed-by users. The view model needs to expose these as bindable properties that notify on change, so the screens update when the data is assigned.

The view model probably already holds backing fields for the incident common data, the applicable workflow detail and the completed-by user details, but it exposes no public properties for them. Bindings or callers that expect IncidentCommon, ApplicableWorkflowDetail and HazoccReportCompletedByUserDetails have nothing to resolve against. The same gap shows up in the sibling view models, and some of them are being fixed in the same way, so I follow the plain field-backed pattern. The getter returns the field. The setter assigns it and calls RaisePropertyChanged with a lambda.

I am not using the Entity-backed pattern with the AddConditionalIsDirty check. These values are view-level state, not entity columns, so assigning them should not mark the record dirty. The setters raise the notification on every assignment, even when the value is unchanged. Assigning a new list replaces the whole reference, and changes inside the list are not reported. A test should check that each setter raises PropertyChanged under the right name and that the getter returns what was set.